When a server's saved runtime settings include a Java path but omit the pre- or post-arguments, loading falls back to empty strings instead of the normal Java defaults. Such servers lose expected arguments like "nogui". Missing arguments should fall back to the standard Java defaults.

When a server is loaded and its "java" section exists, I build a JavaRuntimeEnvironment from three fields. The path already falls back to RuntimeEnvironment.JavaDefault.JavaPath when it is absent or not a JSON value. The "preArgs" and "postArgs" fields fall back to string.Empty instead. That is inconsistent with the path, and it means any server whose stored settings only partly set these fields starts without the default arguments. For post-arguments that default is probably "nogui", which a Java dedicated server needs to run headless.

The fix is to fall back to JavaDefault.JavaPreArguments and JavaDefault.JavaPostArguments, the same way the path does. One catch is that an explicitly stored empty string is still a string value, so it stays empty. Only a missing field or one that is not a JSON value picks up the default, which keeps a deliberate user choice intact. The import test for a vanilla server should check that JavaPostArguments is "nogui" alongside the memory pre-arguments. Whether the import path actually reaches this loader still needs a look.